In the host that runs the game without Unity, the EffectManager object is built empty, with only its AudioSource. Its message, gem, level-up, tutorial and "not enough" popups and their labels do not exist, so code that shows them fails or tests have to patch them by hand. The select scene's Map_Manager has no map data, and the in-game damage text lacks a component it probably needs. These objects should exist as the game expects: each popup parented to EffectManager and hidden until the game opens it, with findable names.

Today the boot scene builds EffectManager through Add with a null setup and only an AudioSource. Its arrays such as UI_Message, UI_Tuto and UI_Notenough probably exist with their sizes but hold nulls, and UI_Gem and UI_LVUP are not set. Any game code that turns a popup on or writes to Label_Gem or Label_LVUP hits a null. Tests work around this: the lobby test switches every UI_Tuto off itself before it starts. That hides the real question of whether the popups start hidden and only the game opens them. The select scene has a similar gap. Map_Manager gets only MaxStageNumber = 150, so anything that reads MapData_Manager finds nothing.

I want each popup to be a real child GameObject of the EffectManager, named as the game and tests look it up ("UI_Message" + i, "Label_Message" + i, "UI_Notenough" + i and so on), and inactive at start. I'll add two small helpers beside the existing lookup. Popup creates a child of an owner, parents it and calls SetActive(false). Label creates a child with a UILabel and returns the label. One idea is to reuse the generic Array helper the select scene uses for sprites and colliders. It doesn't fit here: each label has to sit under its own popup, and the popup has to be inactive, so parenting and active state matter. Loops run to each field's Length rather than hard-coded counts, so the script's own array sizes stay in charge. The Label_LVUP_Unlock labels all hang under UI_LVUP, and UI_Tuto and UI_Notenough are bare popups without labels.

Because the labels live under inactive parents, activeInHierarchy is false until the game opens a popup. That matters for the host's show command and for lookup by name, which only return active objects. So a message label only reports text once its popup is open. Label_Message is indexed alongside UI_Message, which assumes the two arrays have the same length. I'll check that in the EffectManager script before relying on it.

For Map_Manager I'll fill MapData_Manager with ArraySize entries, each a new MapData named "MAP " plus its 1-based index. That gives the select screen something to read for every slot. In the game scene the DamageText prefab also gets a Billboard next to DamageText_Script and Img_Text. The damage text probably looks for it, and the debug GUI's damage line should then print a whole value rather than stopping early. Whether Billboard is needed there still needs a look at DamageText_Script.

Tests should pin the new start state and the reachability. In the lobby test, UI_LVUP and every UI_Tuto start inactive without any manual reset. After level-up only tutorial 2 and UI_LVUP are active, with Label_LVUP reading "LV.2". In the mine shop, UI_Notenough0 is off before a failed upgrade and on after it. Shop messages stay readable through Label_Message by name. The debug GUI check can be tightened to the exact "dam = 28" line.